The password text box ignores its ValidatePasswordChar and EncryptPassword events. A handler that rejects a typed character cannot keep it out, and a handler that supplies an encrypted form does not change what GetHashPassword returns. Both hooks should take effect so callers can filter input and transform the returned password.

Today the key-press path only checks the length limit and IsValidPasswordChar before storing the character and refreshing the masked text. Nothing raises ValidatePasswordChar, and the event args are inert anyway: IsValid always returns true and PasswordChar always returns default(char). GetHashPassword builds the string from passwordChars and returns it directly. So I will give the args real backing fields, with IsValid starting as true. Then I will raise the event after the built-in check and store the character only if IsValid holds and Cancel is not set. In GetHashPassword I will raise EncryptPassword with the plain string and return the handler's value when it is non-empty, otherwise the password.

The test should attach two handlers, one clearing IsValid for '!' and one setting Cancel for '?', then type "ab!cd?ef". It should expect "abcdef". Because the second handler uses |=, it must not undo a cancel set earlier. After that it should add an EncryptPassword handler and check that the returned value is "#6".